In the turn ratio measurement grid, the Passed, calculated ratio and deviation cells can show stale values. This happens after a row's data changes and the grid refreshes: a new measurement arrives, the allowed ratio deviation on the profile is edited, or a tap's nominal voltage or name changes. The grid then keeps the old pass/fail result until the user moves to another row. Every refresh should show results that match the current data, including when the grid has only one row.

The grid asks for unbound column values one cell at a time. So the handler that fills them casts the row at e.RowHandle to TRResultsRow and runs the ratio calculation only when that row differs from _oldColumnRow. The results are cached in fields for the rest of that row's columns. The cache is keyed on row identity alone. After a measurement updates the row, or after MaxRatioDev, Unom or Bezeichnung changes, the grid refreshes but gets the same row object back. The comparison then says "unchanged" and the old calculation is served. With one row, the cached row never changes, so the result stays stale indefinitely.

The simplest fix, and the one the existing check already invites, is to set _oldColumnRow to null just before each refresh. That means in the SetupTaps and Profiles column-changed handlers before RefreshDataSource, and in the code that writes measured values just before dGMeasurement.Refresh(). That last code is in a derived class, so the field must become protected. I prefer this over recalculating every cell, which would undo the point of the cache. I also prefer it over comparing row versions, which would need more state. I'll extend the comment to say who clears the cache.

A test should build a single-tap profile and give the taps voltages. It should record a measurement within a 5% deviation, then tighten MaxRatioDev to 2. It then checks that colPassed for row 0 shows true, which old code would not show.